The forms still declare their action buttons with the old `ObroRel` control type, while the rest of the UI uses the Tortazo family of common controls (`TortazoLabel`, `TortazoHeader` and others). This inconsistency makes the designer code confusing and keeps the project tied to an outdated control. The button fields on these forms should use `TortazoButton`, so every form shares the same button control.

In this form's `Kontrolki` region, eight fields, `obroRel1` through `obroRel8`, are declared as `ObroRel`. Some of their neighbours, such as `tortazoHeader1` and `tortazoLabel1`, are already Tortazo controls. Other forms follow the same pattern, and in the ones whose InitializeComponent bodies I have checked, construction goes through `new ObroRel()` or `new CommonControls.ObroRel()`. The job is a rename of the control type across these forms to `TortazoButton`. I'm keeping the field names as they are, even though `obroRel*` now reads oddly. Renaming the fields would touch every event handler, every `Controls.Add` call and every property assignment, and the designer files for no real gain. A type-only swap keeps the edit mechanical and easy to review.

This file's initializer, where the instances are created, probably still calls `new ObroRel()`. That call has to become `new TortazoButton()` too, or the code won't compile. I also need to check whether any property set on these buttons exists only on `ObroRel`. If so, `TortazoButton` has to expose it or the assignment has to go. The check afterwards is that the solution builds, no `ObroRel` reference is left, and the forms open in the designer with their buttons still placed and wired to the same click handlers.